The settings window that saves settings and ends the process when closed still imports namespaces it no longer uses, in the middle of a wider tidy-up of the WPF project. The file should build cleanly with only the imports it actually needs, and behave exactly as before.

The file imports ZensaLix.BusinessFramework.Base, ZensaLix.Extension and WinSorting.WPF.Services alongside the imports it really relies on. As far as I can tell, nothing in it refers to types from those three any more. Other files in the same cleanup will drop stale imports and qualify names like Models.Precision to avoid ambiguity. So the simplest fix is to delete the three directives rather than keep them around or create placeholder namespaces. If any of these namespaces has been removed from the project, the import is probably a build error, not just a warning.

The risky one is ZensaLix.Extension. If it supplies extension methods, such as a JSON helper used elsewhere, a call could lose its resolution without any type name pointing to it. I still need to check that every extension call here resolves through ZensaLix.Utils or another remaining import. I will keep ZensaLix.BusinessFramework.Models and ZensaLix.Models. Verification is a clean build, plus a quick check that saving settings and closing the window work as before.